The language buttons test only checks that pressing "Language French" leaves the game in English. That no longer reflects what the game should do. Players who choose French should get French names in the sidebar, and switching back to English should restore English. The test should prove both directions and should not leave French set for later tests.

Today the test expects "Language French" to be ignored: after the press, CurrentLanguage stays "English" and ScriptLocalization still returns "Forest". That is the behaviour for a table without French. The localization table probably carries French now, so the test should assert the switch happens and that text actually shown to the player changes. I want a string that goes through ScriptLocalization and appears in the UI. I'm picking a fixed seed, 5, which I expect puts a rock at (1, 21). Clicking it should show the node sidebar, and I can assert that NodePage/NameText reads "Rocher" under French and "Rock" after switching back to English. That checks the whole path instead of a direct call to the lookup.

The test still needs to pin down the "only to a language the table holds" part of its name. Pressing a German button may not be possible, so I'm asserting HasLanguage("German") is false instead. CurrentLanguage looks like shared state that could outlive the harness, so I'm resetting it to "English" in a finally block. That way a failed assertion mid-test can't leave French set for other tests.